The DWG writer takes three values from the wrong members or from non-public fields. For a field list it writes an indexing flag where the format has a cacheable flag. For an ID buffer it writes a reference count where a class version byte belongs. For a table style in newer files it reads raw fields for the format byte, row height and column width. As a result, these values do not survive a read-then-write round trip faithfully. The writer should emit exactly what the reader loaded, through public, meaningfully named properties.

Right now, for a DxfFieldList the writer puts IsIndexingRequired in the bit that follows the field count. For a DxfIdBuffer it puts RefCount in the leading byte. For the newer DxfTableStyle layout it uses defaultFlags, initialRowHeight and initialColumnWidth as fields. The reader treats these same positions as different things. The field list bit is a cacheable flag. The ID buffer byte is the class version. The table style values are FormatVersion, and then two bit-longs that it now stores in InitialRowHeight and InitialColumnWidth instead of UnknownValue1/2. So whatever is read does not come back out the same. I am adding an IsCacheable property to the field list and copying it in CopyFrom. I am also giving DxfIdBuffer a ClassVersion and DxfTableStyle public FormatVersion, InitialRowHeight and InitialColumnWidth.

I could keep the old members and map them across. But then the same bits would live under two names, and nothing would keep those names in sync. Writing straight from the properties the reader fills is simpler. The description, the null hard-ownership reference and the cell-style output stay as they are. Any other users of the old members, probably in the DXF writer or in tests, still need a look. A test should read a file with a non-default cacheable flag, class version, format version, row height and column width, write it to DWG, read it back, and check that each value matches.